The undo and redo handlers for the file tree no longer build: checking whether the stored change was a rename compares the undo/redo record's TypeOfChange against a NodeTypeOfChange value of a different type. Undo and redo should build again and still refresh the name field after a rename.

Both the undo and redo paths call FillFFInfo on treeFiles.SelectedNode when the record's ReferenceControl is treeFiles. They pass a flag that is true when the recorded change was NodeTypeOfChange.Rename. The undo/redo record's TypeOfChange is probably no longer declared as NodeTypeOfChange. It is likely a more general enum or an integer shared with other controls, so the direct comparison fails to compile. Casting TypeOfChange to NodeTypeOfChange at each comparison fixes the build and keeps the shared record generic.

Retyping the field back to NodeTypeOfChange would tie the record to tree nodes, and other controls probably store their own kinds of change in it. The cast relies on the stored values lining up with NodeTypeOfChange, which I still need to confirm where records for treeFiles are created. Other readers of TypeOfChange may need the same cast. A test should undo and then redo a rename in the tree and check that the name field shows the restored name.